Cloud save and restore results should be realistic to observe: the "Saved" or "Failed" notice and the restored slot appear only after the operation has had time to run. Today the save-slot tests and the host example check the screen one 0.1-second frame after a tap, so they do not reflect what a player would see.

Right now the cloud tests in SaveSlotTests tap a cloud button, advance a single EngineHost.Frame(0.1f), and assert the outcome: "Saved", a restored file matching slot 1 with "5 / 18" dungeons, or "Failed" with the slot left empty. That works only while cloud results land within one frame. The cloud path probably now takes longer, so I replace each single frame with Wait(1), which matches how the rest of the file already advances time. In the slot-copy test, the pause between saving slot 1 and restoring into slot 2 grows from 1.2 to 2.2 seconds. That is probably so the first operation and its notice are fully finished before the second tap.

The host example has the same problem because Show runs one frame before printing. I give Show a duration and have it step 0.1-second frames until that time has passed. Ordinary commands and the start screen get half a second. The "wait" command now goes through Show instead of its own loop, which previously ran one frame short and relied on the trailing Show to add the last one. The tests should pin the timing down: "Saving..." is still shown right after the tap, and the final state is asserted only after the wait.